The browse screen for the Operator table and the form that edits one of its rows each keep their own copy of the same field list. That list is the set of fields read from a row (identity, Program, Nazwa, Licznik, Opis_user_1, RDEK_1A, Pole_2 through Pole_10) plus the blank values for a new row. The same duplication exists for the ADM_Operator_WYKAZ table. When a column is added or a default changes, one copy can easily be missed, and the grid and the form then quietly disagree. There should be a single definition per table that both screens use, with no change in behaviour.

Today the browse class overrides ReadRecord to call each Read method on tableOperator: ReadIdentity, then Program, Nazwa, Licznik, Opis_user_1, RDEK_1A and Pole_2 through Pole_10. BlankRecord sets Program and the Pole fields to empty strings, Nazwa.Operator to an empty string and Licznik to 0. The form's DataInitialize repeats both sequences inline. It picks one or the other depending on whether it is in create mode with RowNumber 0, and it also handles the missing-row check itself. So the field list lives in two places, and nothing ties them together.

I want the browse class to own the list, because it is the one that reads what the rows show. I'll make it two public static methods that take the buffer as a parameter, one for reading and one for blanking. The existing ReadRecord and BlankRecord overrides will delegate to them with their own tableOperator. The form can then call the same static methods on its own instance without needing a reference to a browse object. I prefer this to moving the list onto the table type. The table type is probably shared more widely, and the set of fields a screen reads and blanks is a screen decision, not a property of the table. Making ReadRecord public or sharing an instance would couple the form to the browse lifetime, which I'd rather avoid.

On the form side, DataInitialize is replaced by ResetIdentity, ReadRecord and BlankRecord overrides that call the browse class's statics. I'm assuming the base class keeps the create-mode and RowNumber branching, the HasRow check that returns false and the ResetIdentity call. That needs a look, to confirm it matches the old order: reset identity first, then either read or blank. ADM_Operator_WYKAZ gets the same treatment. Its blank values include Dates.InitialDate for Data_ost_polaczenia and TimeSpan.Zero for Czas_ost_polaczenia, and these must carry over exactly. Other screen pairs may have the same duplication.

A test should load a row through the browse and through the form and check that every listed field, and the identity, come out equal. It should also check that a form opened in create mode on row 0 gets the blank values: empty strings, Licznik 0, and for the WYKAZ table the initial date and zero time. Finally, asking the form for a row that does not exist should still report failure.